The payroll check setup (payee stub layout) decides which check sections are visible and where printing begins and ends by testing the chosen layout against three separate flag sets. Each set names the same five sections (stub header and footer, check header and footer, and the check detail) differently, and the AP check setup uses yet another naming. This makes it easy for a layout bit and the section it is meant to select to drift apart. I want every check setup to test layouts against one shared definition of the check sections, so a layout selects the same sections everywhere.

Right now the payee check setup builds three sections with CheckStubSection: Group_01 keyed on vprChecks.CheckNumber, Group_02 keyed on vprChecks.CheckKey, and the Detail section with key 255, which is sized by txtCheckHeight instead of the stub height. For each one it passes five booleans. Two say whether the header and footer are visible, one says whether printing begins there, and one says whether it ends there. The visibility bits come from SelectedSections masked against VisibleSections members (StubHeader, Stub, CheckHeader, Check, Detail). The begin bits come from SectionToBegin masked against FirstSections members. The end bits come from SectionToEnd, which is parsed from SelectedLayout as LastSections, masked against LastSections members. ForDirectDeposit is the begin-at-Detail bit, and the value returned for the Detail section becomes ColumnVisibility for the check fields.

The trouble is that one physical section is represented by members of three different enums. Which bit means "group 1 header" depends on which enum is doing the masking. The AP setup, frmApCheckSetup, describes the same sections with different members again (Group01Header, DetailHeader, PageHeader, and so on). Nothing enforces that StubHeader in VisibleSections, StubHeader in FirstSections and Group01Header in the AP enums share a bit value. So a layout can probably select one section for visibility and a different one for begin or end, and a change in one enum silently breaks the other forms. I want a single CheckSections enum with GrpHdr1, GrpFtr1, GrpHdr2, GrpFtr2 and Detail, and every mask in both setups should test against it.

I could instead keep the three enums and carefully align their values. But that leaves three or four names per section, and the next edit could break the alignment again. I could also make FirstSections and LastSections aliases of one another. That would still leave the AP form with its own vocabulary. One enum used only for masking is the smallest change that gives one meaning per bit. I am leaving the parse of SelectedLayout into LastSections (and the begin value) as it is, because those enums still name the layouts themselves. Only the bit tests change.

Edge cases come next. Detail is now used for visibility, begin and end of the check section. The footer argument for that call stays False, the stub-height flag stays True only for Group_01, and the top-margin arguments are unchanged. ForDirectDeposit now reads the Detail bit of SectionToBegin, which feeds both the begin flag and the later top-margin decision. Masking a LastSections value with a CheckSections member produces a mixed-enum And. I need to confirm this still compiles under the project's option settings and that the numeric values of CheckSections match the bit positions the layout names resolve to. If they don't match, every layout shifts by one section. That needs a look before I rely on it.

The AP setup has to move at the same time. Its group 1 and group 2 masks become GrpHdr1/GrpFtr1 and GrpHdr2/GrpFtr2. Its "always print section header" flag becomes the Detail begin bit in place of FirstSections.PageHeader, and the remaining masks on its key-255 section should also become Detail. That file also drops its redundant EVDEREL import alias. Other forms that mask section bits against the old enums probably need the same conversion, so I should search for uses of VisibleSections, FirstSections and LastSections as mask operands.

A test should run each layout name through both setups and pin down the exact four booleans passed to CheckStubSection for Group_01, Group_02 and the key-255 section. In the payee form it should also confirm that ForDirectDeposit is true exactly for layouts that begin at the check detail. Running the same layout through the AP form and the payroll form should select the same sections.